The messenger server cannot start under Mono. OleDb is not available there, and the server creates a database connection and applies database settings during construction and startup, even when no database user check will ever run. Deployments that do not authenticate against the database should run under Mono without touching OleDb. The database path should still work as before when it is actually used. The code should also keep compiling now that the packet types are referenced from their own namespace alongside the sockets namespace.

Right now the constructor creates an OleDbConnection next to the other managers, and startup calls SetDatabaseSettings unconditionally before it applies LogSettings and the PacketManager flags. Under Mono the OleDb type is missing, so the server fails before it ever listens. The only consumer that really needs the connection is the database user check in the authentication handler. I will move creation into the Connection getter so the object comes into existence on first access. I prefer that to a Mono platform check because it keeps Windows behaviour the same wherever the connection is used. I will also call SetDatabaseSettings only when Configuration.CanHandleAuthentication is true and IsPasswordsEmpty() returns true. Both are existing members, and together they mark the case where the database settings matter.

One edge case is that Connection is marked DesignerSerializationVisibility.Content. Anything that reads the property, such as a designer or serializer, will now create the connection, so under Mono that path still fails. I need to check that nothing on the startup path reads it.

I am adding a using for Framework.Net.Sockets.Packet here and in sibling files. Probably a type named Exception becomes ambiguous once that namespace is in scope, so I will write the catch clauses as System.Exception. The same qualification is needed in the other socket, license and service files. A test should check that constructing and starting the server with authentication disabled never creates the connection, and that the database check still gets a working connection when authentication is on.